The MIB import window refreshes its trap grid and decides whether Import is enabled in two places, after loading MIB files and after an import. The two copies must stay identical and can drift apart. Keep a single definition of that refresh so both paths always behave the same.

Right now the grid refresh is written out twice. Once at the end of the load path after the per-file loop, and once in the finally block of the import path. Each copy sets dgTraps.ItemsSource to the flattened list from objTrapsByModule.Values via SelectMany. Each then enables btnImport only when App.IsOMEssentials holds and dgTraps.Items.Count is greater than zero. If someone changes the enabling rule or the grid source in one place only, the two paths would disagree. I'll pull both copies into one private method and call it from both places. This is plain refactoring, so the call sites keep their spots. In the load path the call stays inside the try, before the finally that calls OperationInProgress(false). In the import path it stays in the finally, ahead of OperationInProgress(false).

Behaviour should not change. A test, or a manual check, should confirm three things. Import stays disabled when no traps are left after an import. Import stays disabled when App.IsOMEssentials is false. Import is enabled after loading a MIB that has traps. The grid should list exactly the traps in objTrapsByModule. The doc comment says the grid lists traps not yet imported. That assumes the import path removes imported traps from objTrapsByModule, which I should check before relying on the wording.